Several page files under renrirel.Page carry using directives for namespaces and static classes they no longer use. Examples are WebView2, Debouncer, SubIndicator, Valid, UserController and ClassUtil. This clutters the files and keeps in place dependencies that no longer exist. The page files should import only what they actually use, and they should still build.

This page file imports renrirel.Module.Debouncer, renrirel.Module.SubIndicator, renrirel.Module.Valid, renrirel.Module.WebView2 and renrirel.UserController. It also imports ClassUtil statically. The rest of the file probably doesn't reference anything from them anymore. The same pattern shows up across the other Page files, so I'm cleaning them together. I'm keeping renrirel.Module, renrirel.Model and the static import of MODEL_SubIndicatorBullBear, because the code still depends on those.

The risk is that one of these namespaces still supplies an extension method or a type that resolves only through that import. Deleting the import would then break the build, or quietly change which overload is picked. Some sibling files need real code fixes, not just trimmed imports. One needs MODEL_SubIndicatorConfigure in place of Model_SubIndicatorConfigure and `.val` in place of `.angle`, and another an int axis format in place of an enum. So a full build is the real test, and I'll check every page compiles cleanly afterwards.